The settings and about over-panels in the built game scene do not look or behave as in the shipped game. The full-screen background button that closes each panel is probably drawn opaque with its default image colour instead of clear. When a joystick moves the selection across the settings buttons, nothing shows which button is selected. The sound, music and fullscreen toggles have only a layout size, not a matching rect size. I want a clear background, a visibly enlarged selected button (including on a large-screen canvas), and toggles whose own size is 180 by 180.

Right now both panels get their closing background straight from BuildHelper.ButtonChild with the "Hide" handler, and the result's gameObject goes into BackgroundButton. Whatever colour ButtonChild gives the Image is what gets drawn over the whole screen. The panel's own comment says this layer should be clear, and darkened only when there is no blur. I suspect that darkening is handled elsewhere at runtime, but I still need to check that. The builder's job is only to start it fully transparent.

Settings and about build their background the same way, so I'll write a small private helper, Background(panel, name, target). It calls ButtonChild, sets the Image colour to black with alpha 0, and returns the gameObject. I prefer this to changing ButtonChild itself, because other buttons in the scene depend on its default colour. Alpha 0 keeps the Image as a raycast target, so a click on the background still reaches Hide. The test's "click AboutBackground" depends on that.

For the joystick I'll add a ButtonHighlighter to the settings panel. It enlarges the button the EventSystem currently has selected. For that to work, the buttons need a real base size. ToggleChild sets LayoutElement preferredWidth and preferredHeight to 180 but leaves the RectTransform sizeDelta at its default. If a layout group isn't driving the rect, the highlighter would scale from the wrong size. So I'll also set sizeDelta to 180 by 180, matching the preferred size. The game scene's canvas now has a CanvasScaler and a LargeScreenCanvasScaler, so the enlarged size has to be correct in that setup too.

The test should boot the game and check that the LevelSelectPage's CanvasScaler has matchWidthOrHeight 1. Then it opens settings and selects MusicButton through EventSystem.current, since the test setup has no joystick. After a short wait, MusicButton's width should be 216. Moving the selection to SoundsButton should then move the enlargement with it. The toggles test should also click AboutBackground and check that the preferences are saved.